The auto-logging fields in the GATest component have unclear names. `autofirelogTime` and `fireescapetime` do not say what they hold, so it is hard to see that one is a running timer (negative means off) and the other is the interval between test events. Give them descriptive names so the auto-log toggle and the Update loop read clearly. Behaviour must not change.

GATest keeps a float `autofirelogTime` that starts at -1. A negative value means auto-logging is off. `AutoLog()` toggles the value between 0 and -1. While the timer is non-negative, `Update()` adds `Time.deltaTime` to it. Once it reaches `fireescapetime` (2), `Update()` calls `GALog()` and resets the timer to 0. The logic is fine, but the names hide what it does. "fireescapetime" in particular is unclear and looks like an interval only from how it is compared. I'm renaming the fields to `autoLogTimer` and `autoLogInterval` and updating the Update comment that mentions the old name.

This is a pure rename. The initial values, the `>= 0` and `< 0` checks, the `>=` interval comparison and the reset all stay exactly as they are. Both fields are private, so nothing outside the class should break. Even so, I should search the project for any string-based or serialized references to the old names. A test, if one is written, should confirm that toggling `AutoLog()` still starts and stops the periodic `GALog()` calls at the same interval. In a nearby helper, `GetDicCopy` can also return the new dictionary directly instead of going through a temporary.